The invoice header and detail models read their date strings with the host machine's regional settings. The same feed can therefore give different dates on different machines. On a host set to the Thai Buddhist calendar, an ISO date like 2026-03-04 comes out in the wrong year. Worse, the header due date and LR date quietly turn unreadable text into the current time, so a corrupt date looks like a real one dated today. Every machine should read these dates identically, and bad date text should fail loudly rather than pass as today.

Today the header properties Sih_DueDate and Sih_Lr_Date call Convert.ToDateTime on the backing string with no format provider. That means the current thread culture decides how the text is read. If the parse fails, the catch returns DateTime.Now. The detail properties Sid_ExpDate and Sid_MnfDate also parse under the current culture but have no catch, so bad text throws on every read. Blank or whitespace text gives null in all four. So there are two problems. The first is culture dependence: a feed value such as 2026-03-04 is interpreted through whatever calendar the host uses, and a Thai Buddhist host treats the year as a Buddhist-era year. The second is that the header fallback hides corrupt data behind a plausible timestamp.

My fix is to pass CultureInfo.InvariantCulture to each Convert.ToDateTime call, and to stop substituting DateTime.Now in the header getters. I could switch to DateTime.ParseExact with a fixed pattern. But I don't know every format the feeds send, and the invariant culture still accepts ISO text and the US-style slash form while pinning the calendar to Gregorian. For the header catch, I'll make it rethrow. That keeps the try/catch shape small while making the header dates behave like the detail dates. I'll also update the doc comments, which currently describe the fallback and contrast the expiry date with the header dates.

On edge cases: blank and whitespace text still give null, because the IsNullOrWhiteSpace guards are untouched. Day-first text such as 31/01/2027 will now fail, since the invariant culture reads slash dates month first. On a day-first host that text used to parse, so any feed relying on the old behaviour will start throwing. I'll take that as the honest outcome rather than a silent misread. Callers that read Sih_DueDate or Sih_Lr_Date and counted on never getting an exception probably need a look.

The same culture issue exists in the other models: the item master, the item group, the stock detail and the document date. I'll give each the same invariant provider. Tests should run the parse under a th-TH current culture and assert Gregorian dates, such as new DateTime(2026, 3, 4), and should restore the culture afterwards. For this file, a test should also confirm that an unparseable header date throws instead of returning the current time.